Importing a sub-item such as "PARTS:WIDGET" goes wrong when a top-level item with the same leaf name, "WIDGET", already exists. Each level of a colon-separated item name is looked up by its bare segment, so the existing top-level item counts as a match. The sub-item is then never created under its parent. Each level should be matched by its full path so the sub-item sits beside the top-level item of the same name.

In the loop over the segments of `name`, the code builds an ItemQuery for each level, and its `FullName` is only `name[intCount]`. For "A:B:C" it queries "B" rather than "A:B". Any top-level item called "B" therefore looks like a match, and the child under "A" is skipped. The comment above the loop states that the code behaves this way. The fix is to query the path so far, `string.Join(":", name, 0, intCount + 1)`. The add request should still make the bare segment with its parent, which is what the corrected comment describes.

Building the path with Join over the array is simplest. The same per-level query pattern appears in other importers and probably needs the same fix there. Empty or null segments are skipped by the existing guard, but Join would still include them, so leading or trailing blanks deserve a look. A test should parse an order for "WIDGET" and then one for "PARTS:WIDGET". It should check the receipt lines and that exactly one "PARTS:WIDGET" item exists.